The value in the first-non-empty-list enum that stands for list "0" still carries a "not synced" name, but that slot now holds the recent list. The visibility converter, and the other code that uses these enum names, should read as "recent list" so the names match what the screen shows. Which list is visible must not change.

The converter takes a FirstUnEmptyListEnum value and a list index string and returns a Visibility. For "0" it shows the list only when the first non-empty list is the one that is currently named NotSyncList. For "1" it handles the TeachList case first. Otherwise, if the first non-empty list is that "0" list, it shows "1" only when showPageIndex is set. A later case does the same when the first non-empty list is either the "0" list or TeachList. Nothing here is broken. The problem is the name: the "0" slot is the recent list, so NotSyncList misleads anyone reading these conditions. The enum member is probably being renamed to RecentList, and the FactorModel members in the lesson views are being renamed alongside it.

I am swapping the identifier in all three comparisons and leaving every branch and every showPageIndex check exactly as it is. That way the whole change is a rename and the visibility results stay the same. Any other place that still refers to NotSyncList will stop compiling, so I need to search for it. A test should check, for each index and each enum value, with showPageIndex true and false, that the converter returns the same Visibility it returns today.